The serializer cache in the communication utilities keeps two lookup paths, one taking a Type and one taking a type name, and each creates and caches serializers with its own copy of the locking and caching logic. A maintainer wants that logic in one place, so that both paths behave the same and later changes to caching are made only once. Telegram types from other assemblies must still serialize as they do now.

Right now GetSerializer(Type) takes the lock on m_Serializers, checks for type.ToString(), builds an XmlSerializer from the type when the key is missing, and returns the cached one. GetSerializer(string) does the same under the same lock, but builds from System.Type.GetType(typeName). Its comment notes that a bare full name resolves only types in the calling assembly or mscorlib. For other types, Type.GetType returns null and the XmlSerializer constructor throws, unless the Type overload has already filled the cache. The two bodies are near copies, and that is the duplication I want to remove.

I will give the string overload an optional Type parameter that defaults to null, build from type ?? System.Type.GetType(typeName), and have the Type overload pass type.ToString() and the type. The logic then lives in one body and sits under the one lock. The string-only path is unchanged, including its failure for foreign types, and I will reword the comment to say so. Merging the other way, with the string overload calling the Type one, would not work, because it has no Type to pass. A test should serialize a telegram type from another assembly through the Type path, then look it up by name and get the same cached serializer back.